Activities and other reward sources need to hand a player a batch of rewards at once. Today anything that does not fit in the bag is lost or has to be handled case by case. Wanted: rewards that fit go straight to the player, and whatever cannot fit is mailed with a title and body the caller supplies. A convenient overload for giving a single bonus record is also wanted.

The Role extension file already has GiveBonus overloads for a class id plus amount and for a RewardInfo, and unit pieces go through the same path. There is no overload that takes a BonusInfo, and nothing that handles a whole list of rewards where some may not fit. CheckBonus(classId, amount) already returns an error key when an item cannot be placed and null when it fits. So the obvious approach is to walk the list, give each entry that passes, and collect the rest. Anything collected goes into a single personal mail using Mail.Personal.Create(title, overflow), with the attachments exported through Export() and tagged with logFrom. This needs System.Linq. I am checking each item on its own rather than testing the whole list first, so a single item that cannot fit does not send the entire batch to mail.

The edge cases are an empty list, where no mail should be sent, and a null BonusInfo passed to the single-item overload, which should do nothing. The boxNo argument is only passed through as the source-marker argument of GiveBonus. One thing I cannot rule out is that giving an earlier item changes whether a later one fits, so the checks happen in order. A test should pin down that fitting items are granted directly, that non-fitting items arrive in exactly one mail with the given title and body, and that no mail is created when everything fits.